When loading details for a single invoice, the data comes back in the wrong slots. The main invoice data list holds the SAC invoice results, and the SAP code list holds the general invoice results. Consumers need each key to carry its matching result set.

The DALC method builds a query dictionary for one invoice, with InvoiceId appended as a plain long. It then hands that dictionary to FillListDataSet. Right now "GetDatalist" runs PNH_usp_PH_GetSacInvoice_2B and "GetSapCodeList" runs PNH_usp_PH_GetInvoice_2B. Going by the names, these are swapped. The main data list should come from the general invoice procedure, and the SAP/SAC code list should come from the SAC procedure. Whatever reads these results by key probably gets the other procedure's shape, with wrong columns or empty binding.

I could swap the keys at the consumer instead. But the keys describe what callers expect, so the simplest correct fix is to exchange the two procedure names here and leave the keys, the InvoiceId concatenation and the logging as they are. It is still worth checking how FillListDataSet orders or names its tables, and whether any caller has been working around the swap. A test should pin down that "GetDatalist" maps to PNH_usp_PH_GetInvoice_2B and "GetSapCodeList" maps to PNH_usp_PH_GetSacInvoice_2B, each called with the given id.